The end-to-end test that starts a quick match stops as soon as the in-game view appears, so nothing in a real round is exercised: typing on the on-screen keyboard, submitting, power-ups, or how answers are recorded. Bugs in answer handling, including in the per-player answer counts that also feed analytics, can slip through. The test should play into a round: give a correct answer, use the hint power-up and finish the hinted word, then submit a word that does not fit. It should log what was typed and how many answers were recorded after each one.

Right now the test taps through quick match, waits for the VersusScreen and then the InGameView, idles for a while, and prints the main view and the visible buttons. After that point no input reaches the game. I want it to play three questions through the UI the way a player would, using the current GameModel from MatchManager.Instance for the expected words. For the correct answer I can take the first entry of the current category's powerupAnswers. For the miss, the first enabled letter followed by "QQQ" should be a legal sequence of keys that is very unlikely to be a real answer.

Each answer needs the same routine, so I'll put it in one helper that waits, types, taps "Key GO", and logs. The wait matters. A question counts as up once a QuestionsPanel exists and its skipButton is interactable. The AnswerField's InputField must also hold exactly what should already be there. That is empty normally. After a hint it is probably the hint's prefix, upper-cased, since the field seems to show capitals. Checking the prefix confirms that the hint took effect before I type the rest of the word.

For the hint, a single tap may land before the button can be pressed, so I keep tapping "PowerUp_Hint(Clone)" inside RunUntil until the HINT power-up's state reads USED. I read the current category only after that, because the first answer has moved the game to a new question. I type the hinted word minus its first three letters and pass those three as the expected prefix. The recorded-answer count logged after each submit (GetNumberOfRecordedAnswersForCurrentRound) shows whether right, hinted and wrong answers are all counted. Answer recording also reaches the opponent status code, whose analytics call passes a player number. That call should pass the opponent's own index in opponentRecordings, where index 0 is the local player, rather than that index plus one. I'm fixing it alongside.